Stream lines sometimes fail to link even though they clearly touch. If an end of this line lies within tolerance of the other line, but neither end of the other line is near this one, no link is made. Because each pair is visited only once, whether a link appears can depend on visit order. Linking should be symmetric, so that a touching end of either line links both.

LinkTo first links the two nodes if the lines cross. It then checks whether other.FirstPoint or other.LastPoint lies within tolerance of this.Shape. The comment says symmetry comes from LinkNodes, but LinkNodes visits each pair only once, so the reverse test (this line's ends against other.Shape) never runs. A tributary whose end touches the middle of a main stem links only if the tributary happens to be "other" in that visit. That makes the result depend on order.

I'll add a third check: other.Shape.Distance against this.FirstPoint and this.LastPoint, below tolerance. It sits after the existing ones and adds to both Neighbors dictionaries the same way, then returns. The early returns keep a second Add from running within one call. I'll also fix the summary and the inline comment so they describe both directions. A test should pin down two lines where only this line's end is near the other: they must link whichever one LinkTo is called on, each appears once in the other's Neighbors, and crossing lines still link as before.